When connecting through an HTTP proxy, any bytes the target server sends that arrive in the same packet as the proxy's "200 Connection established" reply are lost. Protocols where the server speaks first, such as SMTP with its 220 greeting, then hang or fail because the client never sees the greeting. After the proxy handshake, the socket handed back should carry every byte the proxy sent after its response headers, and a test should prove it.

Right now the HTTP proxy client wraps the socket in a NetworkStream and reads the response headers with a StreamReader until it hits the blank line. StreamReader fills an internal buffer from the stream, so whatever followed the headers in that read, for example a mail server's greeting, ends up in the buffer. Then the reader is dropped and only the raw socket is returned, and those bytes are gone. One alternative is to hand the reader or its leftover buffer to the caller, but the caller gets a Socket, so there's no clean place to put the extra bytes. The simpler fix is to stop over-reading: a small ReadLine helper pulls one byte at a time from the NetworkStream, stops at '\n', trims a trailing '\r', and returns null at end of stream when nothing was read. Header parsing keeps the same loop shape. Byte-wise reads are slow, but proxy replies are short, so that cost is fine.

To test it, the loopback test proxy gets a Greeting field, empty by default so existing tests see the same bytes as before. The HTTP branch appends it to the 200 reply in the same Send call, so it very likely lands in one packet. The test connects through the proxy to the echo server and checks that the first line read from the returned socket is "220 pronto". The receive timeout keeps it from hanging forever if the bytes get swallowed again.